The lab admin list's "Show Only Result Required" option has no test showing that it lists a lab order whose Require Result Document box is ticked. Coverage is wanted so a regression in how the list reads that follow-up flag is caught.

This test already builds a patient with a Complete Blood Count order and checks the due-labs view with its HGB and WBC components. What it does not check is the result-required path of LabAdminList.Get. I think the cleanest way in is to reuse the lab treatment the test already has. I set RequireLabResult = 1 on tblTreatment rows where OrderTypeCode = 'L', then call LabAdminList.Get with the same organization id, organization GUID, Guid.Empty, from/to range, and the final argument true, which probably selects the result-required filter. Adding a second order would mean more setup without testing anything new.

The assertion uses Single() and then ResultRequired. That pins two things: the filter returns exactly that one lab, and the row carries the flag read from the treatment. A list that returned nothing, returned duplicates, or ignored the column would fail. The check sits before the task insert so that later data does not change its scope. No production code needs to change.